The culture test fixture builds a scene that doesn't match the real Culture_View. Its "cards" child is left empty, and the panel holding the scroller and its three cards sits directly under the UI root instead. Tests that rely on the real hierarchy can therefore pass or fail for the wrong reasons. The fixture should nest the panel and its cards under Culture_View's first child.

Right now BuildCulture adds an empty "cards" object to cultureView and then creates "panel" as a child of the UI root. The UIPanel, the CultureScroller and the mucai, qicai and lishi cards all end up outside Culture_View. CultureView, or whatever navigation code it uses, probably finds the panel and cards through its first child. If so, a fixture that keeps them elsewhere either doesn't exercise that lookup or only passes through some fallback.

The fix is to parent the panel to the "cards" object I already create under cultureView, in one nested Scene.Add call. That keeps "cards" as the first child, since it is added right after the CultureView component and before anything else. The doc comment should now say the panel sits in the first child. Nothing else in BuildCulture needs to move. I still want to check that the card, view and back lookups in the existing tests don't rely on the panel being a direct child of ui. The tests should confirm that swiping or tapping cards works through this nested path.